When the player's car is destroyed while the respawn button's countdown timer is showing, the button keeps trying to update the timer for a car that no longer exists. That throws errors from the button's Update every frame. The timer should simply hide once there is no car. Separately, after unlocking, the button's normal look should match its active sprite.

In Update, once the region above runs, the code checks timerLabelObj.activeSelf and goes into the countdown branch. That branch probably reads from mineCar. When every car belonging to this client is destroyed, mineCar becomes null, but the label stays active. So the branch keeps running against a missing car and logs an error from CarRespawnButton.Update each frame.

Rather than guarding every use of mineCar inside the branch, I deactivate timerLabelObj as soon as mineCar is null and before the activeSelf check. The timer branch is then skipped, and the label hides, which is the behaviour we want.

In the unlock method, normalSprite is set to the plain autodeath sprite while pressedSprite is set to the active one. I'm setting both to "RightTopPanel_Autodeath_button_active" so the unlocked button looks active.

The test should do three things:
- hit a bot and click respawn, then check that the timer shows;
- destroy all Car objects and run a few frames;
- assert that no CarRespawnButton.Update error is logged and that the timer is inactive.